Enumerating network adapters changes the machine. When an adapter's registry settings carry a user-set MAC address override, the enumeration deletes that override without asking, so simply looking at adapters quietly undoes a user's network configuration. Enumeration should be strictly read-only: an override must stay where the user put it, and an adapter that has one should be reported as not physical, since a spoofed address is not the hardware address. Connection names should also keep the spelling Windows gives them rather than being upper-cased. Registry keys and WMI objects opened along the way should be released.

Right now GetRegClass opens each adapter subkey under the Class branch with write access. When it finds a non-empty `networkaddress` value, it calls DeleteValue on it and stores null in the row. The comment in IsPhysical builds on this: a non-empty address in the joined row is taken to mean the deletion failed, and the adapter is then reported as non-physical. The side effect is that reading adapter information wipes out a user's MAC override. Any error is swallowed by an empty catch, so nobody notices. Key handling is loose too. `nkey` is closed only inside the branch that deleted something, `skey` is never closed in GetRegClass or in the Network-branch reader, and the ManagementObjectSearcher and its collection are never disposed.

The fix is to stop writing altogether. I open the subkey read-only, read `NetCfgInstanceId` and `networkaddress`, close it at once, and store the upper-trimmed address in the row unchanged. IsPhysical already returns false when the joined row has a non-empty `NetWorkAddress`, so its logic can stay as it is. Only its comment needs to change: a non-empty address is now an override, and only a virtual adapter has one. I considered keeping the deletion behind an option, but no caller needs to change the registry just to list adapters, and the read-only path makes the behaviour predictable. If OpenSubKey returns null for a subkey, GetValue throws inside the existing try and the entry is skipped. That matches how an unreadable subkey is probably already treated.

While I'm in this file I also close `nkey` and `skey` in the Network reader, close `skey` in GetRegClass, and dispose `managements` and `mos` once the adapter loop finishes. NetConnectionID goes through GetTrim instead of GetUpperTrim, so the name keeps the case Windows uses. I still need to check whether any caller compares that name against an upper-cased string. The `regCross` Select on Name probably isn't affected, because DataTable filtering is case-insensitive by default.

The test should create a fake Class entry holding a fresh NetCfgInstanceId and a `networkaddress` of 021122334455. Next to it goes a Network Connection entry whose Name and PnpInstanceID match the current local adapter. The test then checks two things: LocalAdapter.Physical is false, and the registry value is still there afterwards. Under Mono, HKEY_LOCAL_MACHINE needs pointing at a folder in the test output through MONO_REGISTRY_PATH, so the test can write there and clean up the tree it created.